The legacy XML data loader does not label what it imports correctly, and it probably no longer builds against the current domain types. Each audiogram curve it reads from an old XML file gets a colour- or style-named curve type instead of the measurement it holds. For example, air conduction is tagged as YellowOpenSP and in-situ air conduction as InSituUCL. Imported patients are marked as adults instead of as coming from XML, and the creation date is handed over in the wrong type. Imported audiograms need to carry their true curve meaning so that downstream display and fitting logic treat them correctly.

Right now `LegacyXmlDataLoader` builds an `AudiogramCurve` for each of six optional XML sections: conventional AC, in-situ AC, BC, LDL, in-situ LDL and MCL. Each curve gets a type such as `YellowOpenSP`, `InSituUCL`, `RedBone`, `DarkBlueUCL`, `InSituUCLUpper` or `GreenMostComf`. Those names describe colours or drawing styles rather than the measurement. Some are plainly the wrong measurement, since in-situ air conduction is tagged as a UCL type. The same mix-up shows in the patient, which is built with `PatientType.Adult` even though its origin is the XML import. Other host-side code is moving to source-based patient types and semantic storage type names at the same time, which supports that reading.

The fix is to give each curve the semantic `AudiogramCurveType` that matches the setter it feeds. `SetConventionalACCurve` gets `AirConduction` and `SetInSituACCurve` gets `AC_insitu`. `BoneConduction` gets `BoneConduction`. `SetConventionalLDLCurve` gets `UCL`, `SetInSituLDLCurve` gets `UCL_insitu`, and `MostComfortable` gets `MostComfortable`. The patient should be marked `PatientType.Xml`. I won't keep the colour names and translate them later, because the curve type is meant to say what was measured and anything reading it should not need a lookup table. `CreationDate` looks like a `DateTime`, while the parsed `createDate` is a `DateTimeOffset`, so I'll pass `createDate.DateTime`. That drops the offset, which is probably fine for a legacy creation stamp, but it is worth knowing.

On the import cleanup, the `DomainSupport.Source.FittingData` namespace no longer appears to be needed, and something in the file probably relies on `System.IO`. I need to check what actually resolves once the import list changes. The unparseable-date path still falls back to `DateTimeOffset.MinValue`, which now becomes `DateTime.MinValue`. Any code that checks for "no date" should still recognise that value. I should also check that nothing downstream switches on the old colour-named curve types for imported data.

A test should load an XML sample containing all six curve sections and assert the curve type of each resulting curve. It should also load one with only some sections and confirm the missing curves stay unset. It should assert that the patient type is `Xml`, and that a missing or unparseable create date yields `DateTime.MinValue` while a valid one keeps its date and time.